The attachment collection used by the Outlook message writer still sits on an older base list and property setter whose members have unclear names. The message class and the attachment class now build on the checked list and on `SetProperty` of the property collection. So the collection no longer fits with the code around it, and messages with attachments cannot be built or saved. It should work with the same base list and property API as recipients. Numbering, the hidden flag and what each add method returns must stay as they are today.

Today `AttachmentCollection` derives from `fcmln<scpfh>`. Every add method builds an `scpfh` from three base members. It passes `base.hfzfq` as the owner and `base.qxvhr.Count` as the attachment number, then hands the result to `nrcux`, which stores it and returns it. The two `AddHidden` overloads also call `pxdjg` on the attachment's `ythas` collection to set `MsgPropertyTag.AttachmentHidden` to true first. The other classes now use a different base. `rksuj` keeps its recipients in a `CheckedList<MsgPropertyCollection>` constructed with `this`, calls `recipients.Add(recipient)` and uses the returned value. It also constructs `new AttachmentCollection(this)`. `scpfh` sets its own values through `MsgPropertyCollection.SetProperty`. The collection has to speak that same vocabulary.

The fix is to derive from `CheckedList<scpfh>` and translate each member to what I expect is its counterpart. `hfzfq` becomes `Owner`, `qxvhr` becomes `Items`, `nrcux` becomes `Add`, and `pxdjg` becomes `SetProperty`. I could write a thin adapter that keeps the old member names, but that would leave two vocabularies for the same idea. Recipients already use the checked list directly, so attachments should too. The comments that mention `nrcux` need rewording, or they will describe a method that no longer exists.

One point needs care. `this.Add(new scpfh(...))` now shares its name with the collection's own `Add(Stream, string, string, ...)` overloads. C# looks at the derived class's methods first. None of the overloads here takes a single `scpfh`, so the call should fall through to the base `Add(T)`. Those overloads do not recurse, because each has three or more parameters. Still, I need to check the part of the file between the constructor and the three-argument overload. Any one-parameter `Add` there must not accept an `scpfh`. I also need to confirm that the base `Add` returns the item, because every method here returns its result.

Numbering must not shift. The count is read when the `scpfh` is constructed, which happens before `Add` stores it. So the first attachment still gets 0 and each later one gets the number already present. That holds only if `Items.Count` reflects the same list that `Add` appends to. I should check that `Items` is the backing list and not a filtered or copied view. The hidden flag is still set before the attachment joins the collection. `scpfh` itself takes `rksuj` as its owner, so `Owner` on the checked list must be typed as or convert to `rksuj`. That also needs a look.

Beyond this class, I should search the project for other subclasses or callers of `fcmln`, `nrcux`, `qxvhr`, `hfzfq` and `pxdjg`. Anything still compiling against those names will break once the old types go. The constructor of this collection must also pass its owner through to the new base in the form `rksuj` uses. The `include` doc references can stay as they are.

A test should build an `rksuj`, add a mix of stream attachments, an embedded message through `AddOpened`, and hidden attachments through both `AddHidden` overloads. It should then check several properties on the results. `AttachNumber` must run 0, 1, 2 in insertion order. Each add method must return the same instance that appears in the collection. Hidden attachments must carry `AttachmentHidden` as true, and the others must not. The `AddOpened` attachment must use the embedded-message attach method and hold a rendering position of -1. Saving the message should succeed, and the attachment storages should come out in the same order.